In the Custom colour scheme, the hatch shade drawn for read-only cells ignores the Custom palette's read-only intensity. AltColor uses a separate CustomReduction value instead, so setting or changing the Custom read-only intensity has no visible effect. The hatch should darken each channel by the configured Custom read-only intensity, so that users who tune that setting see the result.

At present, the Custom branch of AltColor subtracts CustomReduction from each of R, G and B. It clamps each result to the range 0 to 225. The doc comment on readOnlyIntensityCustom even says outright that changing the intensity does not change the hatch shade. That setting is effectively dead for drawing. The fix is to subtract ReadOnlyIntensityCustom (probably the accessor over readOnlyIntensityCustom, default 25) in the same three expressions. Leaving CustomReduction as a second knob would keep two values that mean the same thing, and one of them would be invisible to whoever sets the palette. I also need to reword the comment about negative values so it names the intensity. I keep the clamp exactly as it is. A negative intensity can still lighten a channel but never past 225, and a large one floors at 0. I also rewrite the readOnlyIntensityCustom doc to say that AltColor darkens the hatch by it. CustomReduction may still be referenced elsewhere, and I need to check that before removing it.

A test should set the Custom palette through the AttributeColors constructor with a chosen intensity, select scheme index 4, and check AltColor's output. It should cover a mid-range channel reduced by exactly the intensity, a channel clamped to 0, and a negative intensity capped at 225. It should restore ColorSchemeIndex to 0 afterwards.